Strip the XML doc summaries from the UI dialog classes, including CheckedCorporationDialog and the field chooser. Public behaviour stays exactly as it is. The comments only repeat what the member names already say, so they add upkeep without adding information.

CheckedCorporationDialog has /// summary comments on the class, on AvailableTypes and on CheckedEntities. Each one restates its name: "the entities ticked" adds nothing to CheckedEntities. MultiCheckAllowed has no comment, so the file is already uneven. I want these UI dialogs to rely on clear names, not on summaries that can drift out of date. The FieldChooser summaries come out in the same pass, and probably a few other dialogs too. I could rewrite the comments to say something more useful, such as how MultiCheckAllowed limits ticking. But that behaviour belongs to the code, not the prose, so I am removing them.

Only comments change. The getters, the setter body, and the expression returning listEntities.CheckedItems as a list all stay untouched. I still need to check whether the project builds with documentation output and treats missing-comment warnings (CS1591) as errors on public members. If it does, those settings need adjusting. There is no behaviour to test, so a clean build is enough.